In TownMng, currency state has misleading names. The gem balance lives under "Tier" and a field called "lastTownLevel", and honor is checked through "GoldAmount". This makes the spend and affordability code hard to read and easy to get wrong. The names should say which currency each value holds, with no change in behaviour.

Right now AddGem adds to and clamps the `Tier` property, which is backed by `lastTownLevel` and fires `buildingPlacedHandlers` on change. The honor-type branch of the spend method compares against `GoldAmount` but then calls `AddHonor`. The gem branch compares against `Tier`. UpdatePreviousCoinCount writes a long field named `previousCoinCount`, and the same field is returned from getters such as GetGemCount and GetAccumulatedTime. Nothing is functionally broken, but every reader has to work out that "Tier" means gems and "GoldAmount" means honor.

I'll rename rather than add aliases, so there is one name per value. `Tier` becomes `GemCount` with backing field `gemCount`, `GoldAmount` probably becomes `HonorCount`, and `previousCoinCount` becomes `honorCount`. Why the long field ends up as `honorCount` while gem getters return it is unclear, so that needs a look. TownMng is partial, so every part that touches these members has to change together or the build fails. The clamp at zero and the handler invocations stay as they are. A test should show that spending gems or honor below the balance fails, that balances never go negative, and that the change handlers still fire.